The suite has a test that only builds DataMain and checks its designer internals: that six controls exist under their designer names, that the private imageList1 on the database tree holds 8 images, and that the "AllCode" tab reads 全部代码. It tests no behaviour, and any harmless layout or resource edit breaks it. It should go, along with the helper that only it uses.

Construct creates a DataMain and looks up ucDataBaseSelect1, trv_DataList, uCodeAllSelect1, ucGridControl1, ucTabPageIndexControl1 and xtc_SerachTable with Controls.Find. It reads the non-public imageList1 field of the tree by reflection and joins the results with the AllCode tab's text. DataMain_ConstructsWithItsControls compares that string to "True|True|True|True|True|True|8|全部代码" through Run(c => c.Construct(), false). So the test pins field names, an image count and a caption. None of these is something a user does with the window. Renaming a control, adding an icon or changing the caption would fail it, and real faults in DataMain would not. The other tests in this class probably reach DataMain through actual user actions, so they already show that it constructs.

I could loosen the assertion, for example by dropping the image count. But even a loosened version still only tests how the designer code is laid out, so I remove the test and Construct together. Field<T> stays, because other tests in the class still call it. I still need to check that nothing else calls Construct, and that the usings it relied on, such as System.Linq and System.Windows.Forms, are still needed elsewhere in the file. No new test is needed.